The quiz screen has to build and run as part of moving the game to desktop OpenGL, but it still names the text box data type by its old name. That name probably clashes with a type from the new framework, and other files now use a different name for it. There is a second problem. When a player passes quiz 1, 2 or 3, the completion flag is set, but the game goes straight to the congratulations screen without saving settings. The result could be lost if the player quits. Passing a quiz should save progress first.

The quiz code keeps its per-screen text in `level.TextBoxList`, which holds structs. Each time it changes a message it copies an element into a local, edits `text` or `title`, and writes it back. The comment explains why: an edit to a struct copy would never reach the list. This happens in five places. One is the first "What is this? (1 of N)" prompt. Another is the "Good. What is this?" prompt after a right answer, where `quizInx + 1` is shown. Then come the "No. That's a …" correction, the fail box's "You Got X of Y Correct" title at index `quizFirstFailBox + quizNum - 1`, and the prompt used when the quiz restarts or advances. All five declare the local as `TextBox`. That name is ambiguous in the port, probably because the new framework has its own `TextBox`, and the data struct is being renamed to `BoxData` elsewhere.

I could write the project's type out in full at each site instead. That is noisy, and every later use would hit the same ambiguity again, so I'll follow the rename and use `BoxData`. The copy-edit-write-back pattern stays exactly as it is, because the element type is still a value type. Changing it to a class would quietly alter the meaning of every assignment into the list, which is a bigger and riskier change than I need here. The message strings, the index arithmetic and the calls to `ScreenPrinter.ShowTextBox` with "QuizReady" or "Quiz" + quizNum + "Fail" all stay the same.

The second fix is in the success branch. After the switch sets `Progress.Quiz1Complete`, `Quiz2Complete` or `Quiz3Complete`, the code pushes `ScreenInfo.Congratulations` directly. I'll push `Global.cSaveSettings` instead, so the new completion flag is saved to disk before anything else. I still need to check that the save-settings screen hands on to the congratulations screen afterwards. If it doesn't, the player loses the reward screen. I also need to check that a quiz number outside 1 to 3 is harmless: it sets no flag but still saves.

Related port work touches other files. The red hit flash now scales `Color.Red` by `HitScreenRedTransparency / 255f`, to match premultiplied alpha, instead of building a colour with a raw alpha value. Instanced models now draw one copy at a time, because desktop OpenGL has no vertex fetch. Any test should confirm three things. Passing each quiz sets its flag and goes through the save screen. A failed quiz writes the correct/asked count into the right fail box. The prompt counters still read "1 of N" at the start and "n+1 of N" after each right answer.